A document with more than one content is counted and priced as if only its last content existed. Its page count, its sheet count, whether it can be bound, and its estimated printing price all ignore the earlier contents. Separately, after an order is saved and loaded back from file, changing a content's paper or a binding setting no longer re-totals the document, the shipment or the order. Both problems give customers wrong estimates. Every content should count toward pages, sheets and price, and a reloaded order should update its pricing exactly like a freshly built one.

The loops over contents in this class assign where they should add. The page-count property sets numPages to each content's NumPages in turn, so it returns the last content's pages. GetSheetCount does the same for sheets, in both the double-sided and single-sided branches. The pricing loop sets estTotalPrice and totalUndiscountedSkuPrice to costPerPage or undiscountedPrice times sheetCount, so only the last priced content survives. The existing comments even state this ("Assignment keeps only the last content's count"). The binding check, sheetCount > 1 && !isDrilled, inherits the same error, because it sees only the last content's sheets. The fix is to use += in each of these places. I need to confirm that every accumulator starts at zero before its loop. With no content the result still comes out as 0. Each content is rounded up separately for double-sided printing: 7 pages gives 4 sheets. That fits, because each content is printed on its own. As a side effect, two one-sheet contents now make a document bindable, which is the point.

The second problem is about event wiring. The binding's five handlers are attached only inside the lazy Binding getter, and only when _binding is null. Content handlers are attached only in the content-adding path. When a document is read back from a file, _binding and _contentList come back filled in, but no handlers are attached. The getter never runs its attach branch because the field is not null, and no content passes through the add path. So paper-type, paper-colour, double-sided, black-and-white and binding changes do nothing to the price.

Setting _binding to null after loading would make the getter re-attach handlers, but it would throw away the restored binding state, so that is not an option. Adding contents again through the add path would duplicate them. The cleaner route is to move the two attachment blocks into private helpers, one for the binding and one for a content. The getter and the add path keep calling these helpers, and a new internal method on the document calls them for an already-restored object. That method skips the binding when _binding is null, because the getter will wire it later. The getter's comment should then explain how a binding read back from a file gets its handlers.

This fix has to run down the whole chain. A shipment item needs to reset its document and re-hook its own OnPriceFieldChanged to EstimatedBindingCostChanged and EstimatedPrintingCostChanged. The shipment needs to reset each item and re-attach its own per-item handlers. The shipment's existing inline attachment in the add path is best moved into a helper too, so the add path and the reset share it. The order-level load loop then calls the shipment reset next to where it subscribes ShipmentItemAdded and ShipmentItemRemoved.

The risk is double subscription. Nothing guards against it, so the reset has to run exactly once per loaded object, only on the load path, and never on a freshly created order. Otherwise every change would re-total twice. That loop's existing comment warns about subscribing twice, so I want to check carefully that it runs only once per loaded shipment.

The tests should check several things. A shipment with two documents of 3 and 5 single-sided colour pages should come out at 4.72, at 0.59 a sheet. A document with two contents should show summed pages, summed sheets and a summed price. An order that is saved and loaded back should keep its ID, copies, name and page count. After loading, changing a content's paper type should change the estimated printing cost.